Several display routines in the generator app's main form use local variable names that say nothing about what they hold, or say the wrong thing. Examples are `test`, `test_str`, `test_con`, `t_in`, `test_out_0` and `str_rep`. Worst, `all_tm_enb` holds the 2-wire enable text and `enab_start` holds the theft-alarm enable text. This makes the status, log and I/O test screens hard to read and easy to break when they are edited. I want these locals named for what they contain, with every label, log line and summary rendering exactly as it does today.

The form fills several screens from plain string locals. The log refresh loop formats five rows per page into the alarm list box and the maintenance, run and settings-log text boxes, and it reuses one string called `test` for all four formats. The config status block builds Yes/No strings for the 2-wire and theft-alarm flags. The I/O test state machine builds the LED on/off suffix, the column of reading names, the reboot instruction text and the final pass/fail summary. None of this is wrong at runtime. The problem is that the names are generic or misleading.

The misleading ones matter most. `all_tm_enb` is set from `t_2wire` and feeds `l_2wire`. `enab_start` is set from `t_theft_alarm_en` and feeds `l_theft_alarm`. Anyone reading the label assignments would reasonably think the wrong value is being shown. So I will name each local after its content: `log_line`, `two_wire_enabled`, `theft_alarm_enabled`, `led_state`, `reading_names`, `instruction_parts` and `instruction_text`, and `summary_names`, `summary_results` and `test_result`. The summary names should show that the two strings are parallel columns for `l_IOTest_summary_names` and `l_IOTest_Summary_pass_fail`. The existing comment already warns that the two columns must stay line-aligned. I will also fold the `model` declaration into its single assignment from `get_model_id_text`, since the empty initial value is overwritten at once. The other Yes/No strings keep their separate `= ""` declaration and if/else. Rewriting them as conditional expressions would widen the change without making it clearer, and I want this to stay a pure rename.

A few details need care. `reading_names` is declared in one case section of the `IOstate` switch and then assigned again in `case (1)`. That works because switch sections share a scope, so both uses must be renamed together, and I must not add a second declaration. The comment above the reboot instruction split names the array element that throws when no `*` is present. That comment has to follow the rename to `instruction_parts[1]`, or it will point at a name that no longer exists. `test_result` is assigned on every path before it is appended, and that stays so. The format strings, the `"\r\n"` and `"\n"` separators, and the label prefixes all stay exactly as they are.

The same clean-up applies elsewhere in the project. In the tuning log writer, `f_print` actually means the row should be skipped, so it becomes `skip_row`. In the RTC handler, `t_time` is the 12-hour PM offset, so it becomes `pm_offset`. Those files change in the same pass so the naming stays consistent. I should also search the rest of the project for any other reference to the old names, though for locals the compiler will catch any miss.

Apart from the one merged `model` declaration, this is rename-only. A successful build is the main check, because a missed occurrence would fail to compile rather than misbehave. What matters beyond that is that nothing visible changes.

A test should pin down that output. For a fixed set of input values, it should check the rendered text of `lb_alarm`, `tb_maint`, `tb_run`, `tb_settings_log`, `l_2wire`, `l_theft_alarm` and the I/O summary labels. It should cover an LED test in both `IO_data_reg` states, a reboot instruction containing `*`, and a summary with passed, failed and never-run tests, including test 13's multi-line "Unknown / Didn't Run" block. The output from these cases should match the current output exactly.